The cab test that checks the train clock only confirms the text has the shape "HH:MM:SS MM:SS". Any numbers in the second field pass, so a badly wrong value would go unnoticed. The test should also require that second value to fall in a plausible range.

The cab test waits until the informator ticker shows the current time. It then matches the `time` object's TextMesh against a pattern that accepts any two digits, a colon and two digits after the clock. That only pins the layout. The second field is probably a figure the `time` component works out, such as time to the next station, and a broken calculation would still pass. I want it fixed to zero minutes and ten to fifty-nine seconds, which means the pattern "00:[1-5]\d". Values like 00:05, and anything with non-zero minutes, should now fail. I am leaving the first HH:MM:SS part loose because it depends on wall-clock time.

The tighter assertion depends on where the test scene puts the clock. The scene setup places it along the train at 9f, and I am moving it to 12f next to `trainFrontRadar`. That value probably feeds the second field, so I still need to check that the new position reliably gives a reading inside this band. The later checks in the test, the ticker returning to the station text and its x position, stay the same.